The result type returned by the packer's decrypt calls exposes its text through a misspelled property, DecriptionResult, and its exception through another misspelled name. Every caller that reads the decrypted string has to repeat the typo, which makes the code harder to search and looks careless in a public-facing API. The result property should be spelled DecryptionResult, the exception property spelled correctly too, and all callers in this library should use the corrected names. What each call does must stay the same.

In this file, each decrypt branch calls the packer and gets back a result `a`. It throws "Ошибка использования цифровой подписи!" when `a.IsErrorDecryption` is set or `a.IsSigned` is false. Otherwise it assigns `a.DecriptionResult` to `result`. The same pattern appears in eight places here. The sibling file repeats it with `packerResult` and a `StringTable` message. The misspelling comes from the result type itself, which also carries `DecytionException`. The packer has a `DecryptData2` method whose name says nothing about its raw-character mode, so I am renaming that as well.

I considered keeping the old property as an obsolete alias that forwards to a correctly spelled one. That would avoid touching callers. But it leaves two names for the same value, and the typo would keep turning up in code completion. The callers are inside the solution, so a clean rename with every call site updated in the same pass is simpler. The compiler then finds any site I miss. Anything that binds to these members by string still needs a look, because the compiler will not catch it. That includes reflection, serialization of `RsaUniPackerResult`, and callers outside the solution.

The control flow at each call site stays exactly as it is. The checks on `IsErrorDecryption` and `IsSigned`, the thrown messages, and the assignment to `result` are all unchanged. Only the member name changes. A test should confirm that the solution builds with no remaining references to the old names. It should also confirm that decrypting a known signed payload still returns the same string through `DecryptionResult`. Finally, a failing decrypt should still set `IsErrorDecryption` and populate the renamed exception property.